Many Ebx types compute GetHashCode using the FNV offset basis and prime, typed out by hand in several forms: -2128831035, unchecked((int)2166136261) and 2166136261u. These copies are easy to mistype and hard to audit. They should all draw from one shared definition, and every type should keep producing the same hash values.

This type's GetHashCode starts from the literal -2128831035, then for each of Level, WarnAt, TrackBudgetReset and TrackMaximumBudget in turn multiplies by 16777619 and XORs in that field's hash. Sibling types write the same basis as unchecked((int)2166136261), with or without a u suffix, and some need comments to explain the cast. They are all the same 32-bit value, but the spelling varies across types. A single int offset basis and a single prime with readable names remove that noise. I would rather not make each class wrap the literal in unchecked, or add a helper method, because that changes the shape of every fold.

The shared constants must carry exactly those values, so -2128831035 as an int and 16777619. I am keeping the field order and the multiply-then-XOR structure so hashes stay bit-for-bit identical. The other GetHashCode methods get the same treatment. A test should pin a known hash for fixed field values and check that equal instances still hash equal.